When a login attempt fails with the user-data error (code 51) while Facebook is logged in, login is only retried if the stored UID differs from the Facebook id. If they already match, nothing happens and the player stays stuck on the title screen. Login should always proceed in this case.

Right now, the ERROR_CODE_USER_DATA branch with FB.IsLoggedIn compares the UID from AccountManager.Instance.GetMainPlayerUID() against the Facebook id (fs_uid). Only when they differ does it save fs_uid through SaveMainPlayerUID and call LogIn(). When they are equal, the branch falls through without doing anything, so the flow stalls. The comment above the branch even spells this out: the login repeats only when the IDs differ. That is the cause. The mismatch check should decide whether to overwrite the stored UID, not whether to log in at all.

My fix keeps the UID save inside the inequality check and moves LogIn() out of it, so it runs in both cases. I'll also reword the comment to match. The non-Facebook else branch stays as it is. One thing that still needs a look is whether an unconditional retry can loop: if the server keeps returning code 51 for a matching UID, this would call LogIn repeatedly. A test should cover both the matching and the differing UID cases, and confirm that LogIn is called exactly once per error response.